The material-management business logic decides which SQL dialect to run by comparing LoginDTO.DatabaseType with bare numbers: 0 means SQL Server and 1 means Oracle. These literals appear all over document delete and cancel, pack-number recompute, indent re-posting, the bin-ledger insert, item saves and imports. A reader cannot tell which database each branch targets without knowing the mapping by heart, and the comments repeat "type 1" and "type 0". The checks should refer to the database kinds by name, and each branch should behave exactly as it does today.

Right now the MMHead delete path branches on integer literals. LoginDTO.DatabaseType==0 gates LogicCheckBeforeDeletingProductionIssue, the indent re-post loop over IndentDTO, and the "Batch Fix Insert To Ledger" step. DatabaseType != 1 gates several things: the FNPENDINGAPPROVAL count, the #temppack select-into, the pack quantity recompute, the DAL-built detail-plus-head delete batch, and the CancelMMHead SQL. The comments beside these branches talk about "type 1" and "type 0". Nothing in the code says which engine those numbers mean. The SQL inside the blocks and two comments that call it SQL Server syntax are the only hints: temp tables with #, a table function, GETDATE().

The framework DAL already has a DataBaseType enum in Evrenia.FrameworkDAL, with MSSQL and ORACLE members. So the fix is to compare against (int)Evrenia.FrameworkDAL.DataBaseType.MSSQL and (int)...ORACLE in place of the literals. The cast is needed because DatabaseType is probably an int on LoginDTO. I'm keeping the fully qualified name instead of adding a using. These BLL files already import plenty of namespaces, and a short name like DataBaseType could collide or be ambiguous. The qualified name reads clearly at each site. I considered changing LoginDTO.DatabaseType itself to the enum type. That would touch the DTO, and probably serialization and every caller across projects, so it is a much larger change than this cleanup needs.

What matters most is keeping each comparison's polarity and value exactly as it is. A check written as != 1 must become != ORACLE, not == MSSQL. Today any value other than 1 takes those branches, including any third database type that might exist. Turning != 1 into == 0 would quietly drop that behaviour, so every != stays a !=. Likewise == 0 stays == MSSQL, so the production-issue check, the indent re-post and the ledger insert still run only for SQL Server. I also need to confirm that the enum's underlying values really are MSSQL = 0 and ORACLE = 1. If they aren't, this refactor silently swaps dialects. That is the one assumption the whole change depends on, and I'll check the enum declaration before touching anything.

The same pattern shows up in the Item BLL, the TalraVia custom MMHead code, and the MMHeadImport classes. The date literal formatting, the GETDATE() versus sysdate substitution, the MIMPORTSTATUS insert, and the DUMPINVOICE staging branches all need the same treatment so the codebase is consistent. The TalraVia project has to reference the Evrenia.FrameworkDAL assembly for the qualified name to resolve. It probably does already through GenericNhibernateLazyLoadingFrameDAL, but I should check. The comments that still say "type 1" or "type 0" could be reworded later. Leaving them alone doesn't change any behaviour.

One edge case: a few sites check == 0 and then == 1 as two separate ifs, for example around actualdate and :todaydate. Any other value falls through both, leaving actualdate empty or :todaydate unreplaced. That stays exactly the same after the substitution, and I'm deliberately not tidying it into an if/else, because that would change what a third value does.

For testing, a small unit test should assert that (int)DataBaseType.MSSQL == 0 and (int)DataBaseType.ORACLE == 1, so nobody can renumber the enum without breaking a build. Beyond that, running the MMHead delete and cancel paths with DatabaseType set to 0 and then 1 should produce the same SQL sequence as before. The pending-approval check and the #temppack recompute should run only when the type is not Oracle. The ledger insert and the indent re-post should run only for SQL Server.